The one-key write flow in the WriteNumberTools form is hard to read because its local variables have vague or misleading names. The result of the write is held in `flag`. The path to the Access database file is called `conn` or `mConnIti`, as if it were a connection. The lookup selector is `bc`, and the two startup threads are `th2` and `th3`. I want these locals renamed so each name says what it holds. Behaviour must not change at all: same queries, same messages, same threads started. That keeps future fixes to this station code less error-prone.

The form's one-key write logic runs several paths. `OnekeyWrite` dispatches on `writeType`. For Access it calls `OnekeyWrite_Access`. For SMT it calls either `OnekeyWrite_SMT_Net` or `OnekeyWrite_SMT`, depending on `Global.jointConfig.JointTestMode`. If the write succeeded it then calls `AfterOnekeyWrite`. The outcome travels through a local named `flag`, which tells the reader nothing. It is really "did this step succeed", so I'll call it `success`.

In `OnekeyWrite_SMT_Net`, `conn` is built as `Global.workPath + Global.appConfig.DbNameForRead`. That is a file path, not a connection string or connection object. `MDBHelper.ReadDB` receives it in the slot where the database location goes. The same expression shows up as `conn` in `OnekeyWrite_Access` and as `mConnIti` in the VCardID block. The second name is unclear in meaning. I'll give all three the same name, `dbFile`, so a reader sees at once that it is the same path each time. I'm not pulling the expression into a shared helper or field. That would change structure, and `Global.workPath` or the config could in principle differ between calls. Keeping the value computed locally at the same point preserves the current behaviour exactly.

The `bc` variable in `OnekeyWrite_SMT_Net` holds an `AllEnum.SelectCondition`. It is set to IMEI by default and then to SN, PCBASN or IMEI depending on `type`. It goes to both `NetDBHelper.ReadNetDB` and `MDBHelper.ReadDB`. The method already has a local `condition_value`, so the natural name is `condition`. The pair then reads as "what we match on" and "the value we match". I checked that `condition` doesn't clash with another local in that method. The existing locals there are `dbFile`, `p_msg`, `data_netfile` and `condition_value`. Any later uses of `bc` or `conn` further down the method would need updating too. The compiler will flag any I miss, since the old names stop existing.

In the startup code, `th2` and `th3` run `ShowComMode` and `ShowSSHMode`. I'll call them `comThread` and `sshThread`. They are still created and started in the same order, and the "ssh open port" comment stays. They remain locals, so nothing else refers to them.

This is a pure rename inside method bodies. All of it is local variables and nothing public or shared changes, so no other files need to change. The edge cases are scope and shadowing. `dbFile` is declared in separate methods and blocks, so there is no redeclaration conflict. I should make sure none of the methods has a field or parameter named `success`, `dbFile` or `condition` that a local would hide. The branching, the log text, the `AddToList` messages and the arguments passed to `ReadDB` and `ReadNetDB` stay identical apart from their names.

There is no new logic to test. The point worth pinning down is behavioural equivalence. A build must succeed. A one-key write in Access mode, and in SMT mode with joint test mode both on and off, should produce the same log lines, the same database lookups by SN, PCBASN or IMEI, and the same pass/fail result as before. Form load should still start both the COM-mode and SSH-mode threads.